Starting or ending a time stop does a pointless extra copy. Physics.OverlapSphere already returns a Collider array, but the result is copied again with ToArray() before it goes to TimeStopEnemies. Every enemy within searchRadius (float.MaxValue) is affected, so this is a large allocation. The copy should go, and enemies should still freeze and unfreeze exactly as they do today.

Two places call TimeStopEnemies with Physics.OverlapSphere(startPos, searchRadius, layerMask.mask).ToArray(). One is the time-stop start path, where the duration is computed from TIMESTOP_STARTED_TIME, the startup and main durations, and Time.time. The other is the end path just before OnTimeStop_PreEnd, which passes 0. OverlapSphere already gives back a fresh Collider[], so ToArray() on it only makes a second identical array. With searchRadius set to float.MaxValue against LayerIndex.entityPrecise, that array can be large. I could switch to a non-allocating overlap into a reused buffer, but that adds a capacity limit that might silently drop enemies. Dropping the redundant copy is the minimal, behavior-neutral fix.

TimeStopEnemies probably takes a Collider[] parameter, since it already receives an array. I still need to check that it doesn't store or mutate the array in a way that relied on a separate copy. If this was the only LINQ use in the file, the System.Linq import may become unused, but I'll check that rather than assume. A test should confirm that enemies still freeze at start and release at end with the same computed durations.